The mount code for Hyper-V virtual disks is hard to read and maintain. Two message fields in the MSAPI class have names cut off mid-word, one comment is garbled, and WMI return codes appear as bare numbers, with 32768 compared directly in the mount path and separate private copies in the shared utility class. Several locals and parameters across the mountable classes have cryptic or misleading names, such as a read-only flag called "IGNORED". I want these cleaned up so the code says what it means. Mount behaviour, error types and message text must stay exactly as they are.

Today MSAPI keeps two static message strings whose names are truncated: lsThisVersionOfHyperVDoesNotSupportMountingFromThe and lsTheMicrosoftImagingAPIIsNotAvailableOnThisComput. The first name does not even match its text, which is about an unsupported VHD or file system. The mount path checks `result == 32768` to decide whether a version-mismatch error text becomes a NonNTFSVHDException. Utility has its own private constants, Completed, JobStarted (4096) and GenericFailure (32768), and also throws with 32768 from the not-found path in GetRelatedVDSDiskForJob. The same WMI codes are therefore spelled in two different ways.

I'll give the strings names that match their content, leaving the message text untouched. I'll route every comparison through the ReturnCode enumeration. I prefer one shared enum over keeping Utility's private constants and exposing them, because MSAPI already needs the same values and an enum ties them to WMI's own meanings. I still need to confirm that ReturnCode.Started, Failed and Completed really are 4096, 32768 and 0. If any value differs, the job-wait logic or the failure mapping would quietly change. The `(uint)` casts are needed because outParams["ReturnValue"] is read as uint. The comment above the failure check should name the code the same way the check now does. The broken comment in APIGetVirtualHardDiskInfoProperty about v2 returning a ManagementObject gets rewritten so it reads properly.

Alongside this I'm renaming unclear locals and parameters. In MSAPIMountable `ret` becomes `disk`. The overriding APIMountVHD parameter `readOnlyIGNORED` becomes `readOnly`, and it is still passed straight through to the base call. Other renames are `die`, `smt` and `tmp`. I'm also dropping the odd "S3:/A1:" prefixes from the region names. None of this should change behaviour, but I'll grep for any other uses of the old field names and the removed Utility constants.

Tests should pin down behaviour that must not move. A failed job should make GetInvokeResult return the failure code with the job's ErrorDescription. The English or German format-version message under that code should still raise NonNTFSVHDException with the unchanged text. Other text should fall through to MSAPIException, as the comment says. A missing imaging service should still throw NotSupportedException with the same message.